Loading images goes wrong in several ways. Two inputs that share a base name, such as a.png and a.jpg, or a.png in two folders, overwrite each other's converted temp file, so one entry shows the wrong image or size. All running copies of the tool share one temp folder, and closing any of them deletes it from under the others. A file that fails to convert is dropped without a word unless every file fails. Conversion and help also break when the install folder has spaces. Every input should load correctly, and any failure should be reported.

Today `Temp_path` is the system temp path plus a fixed "ImgToVolTmp", and both `Create_BatchConv` and `input_ImgFiles` build each temp file name from `Path.GetFileNameWithoutExtension(fName)` alone. The converter writes a.png and a.jpg to the same .bmp or .x, and the later write wins. Because the folder name is fixed, every running instance writes into it, and `ImgToVol_FormClosing` deletes it recursively. One window closing therefore destroys files another window still needs.

For the folder, I append `Process.GetCurrentProcess().Id` to the name. That gives each instance its own folder, and the closing handler then deletes only its own. The namespace is already in use for `Process.Start`. A process ID can be reused after a crash leaves a folder behind. In that case the new instance just overwrites or reuses it, which seems acceptable.

For the file names, the two places that build a path work independently from the same input string. A running counter would have to be threaded through both, so I want a deterministic function of `fName` that both call. That function becomes a small private helper returning the base path without extension. It keeps the readable base name and adds the full path's `GetHashCode` as eight hex digits. The hash is only needed to be stable within one process, since both calls happen in the same run. Encoding the whole path into the name would be unambiguous, but it risks very long names and characters that need escaping. A hash collision on top of an identical base name is unlikely enough to accept. The same file added twice maps to the same temp file, which is harmless. The comment saying the paths must match `Create_BatchConv` stays true, because both sites now go through the helper.

For failures, the catch in `input_ImgFiles` is empty, and the warning appears only when `listView.Items.Count == 0`. I add an error flag set in the catch. The warning now shows when the flag is set or the list is empty, and it returns early only when the list is empty, so partially loaded lists still continue. The existing `ERROR_IMGCONV_MSG` text should be checked to confirm it still reads right for a partial failure. While in that loop, the `FileStream` is disposed only on success. If `Bitmap.FromStream` throws, the handle leaks and keeps the temp file locked, so I wrap it in `using`. `Run_imgconvProcess` never disposes its `Process` after `WaitForExit`, and I add that too.

For spaces, each batch line begins with the unquoted converter path, so an install folder like Program Files splits into several arguments in cmd. The input and output paths are already quoted. I quote the converter path the same way. `qHelp_btn_Click` passes the .chm path to hh.exe unquoted, which has the same problem, so I quote that argument as well. The code that creates `Temp_path` still needs a look, to confirm it creates the per-process folder before the batch runs.

Tests should load a.png and a.jpg with different sizes together and check that both entries show their own dimensions and convert to distinct output. They should also cover two same-named files from different folders. Two instances run side by side should keep working after either one closes. A mix of good and broken files should warn while keeping the good ones, and an all-broken set should warn and stop. Running from a folder with spaces should convert and open help.